The date-time input control in PriteTra.UI only accepts one of three fixed formats: date, time, or date and time. A caller that needs another layout, such as its own DateTimeFormat string, cannot use it. It should be possible to enter values in a format the caller sets, while the existing three modes keep working as they do now.

Right now the edit-format property picks between BoundValueFormat.TimeFormat, BoundValueFormat.DateTimeFormat and BoundValueFormat.DateFormat, depending on inputDateFormat. Any value other than Time or DateTime falls through to the date format. The control also holds a dateTimeFormat field, but this getter never consults it, so a caller has no way to get another layout. I'll add a fourth member, Custom, to the InputFormat enum. When it is selected and dateTimeFormat is non-empty, the getter returns that string. I'd rather add an explicit mode than let a non-empty dateTimeFormat override the three fixed modes, because existing callers that happen to set that field shouldn't change behaviour.

The edge case is Custom with a null or empty dateTimeFormat. It should fall back to the date format, just as the fall-through does now. I still need to check whether other code switches on InputFormat and needs a Custom branch. A test should cover four cases: Custom with a format returns that format, Custom with an empty format gives DateFormat, and Time and DateTime are unchanged.